The FeatureSceneGroup partial class is spread over several files, and some of its coroutines are defined more than once. Both the scene255 dialogue and several of Malka's animation helpers appear twice, under different names, in different files. C# rejects duplicate members in a partial class, so the project does not build cleanly. Even where it would build, it is unclear which copy of a scene actually plays. Each scene and each animation helper should exist exactly once, keep its current behaviour, and have one clear name. That way the feature presentation builds and plays without ambiguity.

In this file, scene255 runs Malka's exchange with God. It switches between the Camera3MalkaMedium and Camera3GodCloseup cameras, places Malka at MalkaTurnRight45 and God at GodNearMalkaRight, and poses Malka with BrowsMad. It then plays the FSG_S0250 lines, from "You're a monster." to "Don't forget that I'm the one who gets to define morality.", with skippable pauses between them. At the end it returns to Camera3 and starts playerChoice65. The audio IDs say S0250 while the method is named scene255; I can't tell why, and I won't rename anything around it.

The problem is duplication across the partial class. The same pattern shows up in the animation helpers. One file has playTimaPreludeMockup and playMalkaPullPush, while another has internal malkaStartleAndTurn and malkaShockedReaction doing nearly the same posing. The two startle versions differ in their opening pose, since one uses NeckLookRightSlight and BodySitLeanForward. scene255 probably has the same issue, with another definition elsewhere in the class, so this file's copy is the one to drop. Before deleting it I still need to confirm that the other definition exists, has the same signature, and ends by starting playerChoice65. If it doesn't, removing this method would break whatever starts scene255.

I'm keeping one copy per behaviour rather than renaming the duplicates apart, because two names for one scene invite drift. For the helpers, the mockup-era methods take the descriptive names: playTimaPreludeMockup becomes malkaStartleAndTurn and playMalkaPullPush becomes malkaShockedReaction. The internal duplicates of those two, plus malkaLookAround, then go. Each call site has to follow the rename. The intro sequence that calls playTimaPreludeMockup after markSkippableSegmentEnd now calls malkaStartleAndTurn, and the dialogue before "Why don't we skip the preliminaries?" now calls malkaShockedReaction. playSkyLightMockup and playMalkaLookUp look like they overlap godDescendToMalka and the look-around code, so I'll remove them. I still need to search for any remaining callers of every removed name before I'm sure.

The edge case is behaviour drift. The surviving malkaStartleAndTurn also turns on EnableFeaturePresentationMode, and its first pose differs from the removed internal version, so the startle may look slightly different wherever the internal one was used. For testing, I want the project to compile with no duplicate-member errors. Then I'll play through the feature presentation and check that the scene255 dialogue still runs in order and hands off to playerChoice65. I also want to confirm the startle-and-turn still moves Malka from MalkaStart to MalkaTurnLeft20, and that skipping segments still works across these coroutines.